The new asset and hot-update tests start background work: downloads, a local file server and callbacks. Output capture can garble or drop lines written from other threads while the action runs. Tests also need a bounded way to keep running frames until an asynchronous result arrives.

Today the capture helper in Scene replaces Console.Out with a plain StringWriter, runs the action, and probably restores the old writer afterwards. That is fine when only the test thread writes. The new tests parse "[Server] GET" lines to check which files a hot update fetches, so the server and download threads write to the console at the same time. StringWriter is not thread-safe, so lines can interleave or be lost. I'll wrap it with TextWriter.Synchronized rather than locking at each call site, since the callers are spread across other code. Reading the result is probably unaffected.

Frames(count) runs a fixed number of frames, which can't wait on network completion. I'm adding Until(condition). It calls Engine.RunFrame, then sleeps 2 ms so background threads get time. It fails the test through Assert.True after 10 seconds instead of hanging. It checks the condition before every frame, so a condition that already holds runs no frames. World's init step can use it to wait for the asset callback.